ControlStatus.SetStatusFalse is meant to put a whole control tree into a read-only state, but it leaves HtmlImage and HtmlButton controls enabled. The web controls in the same tree do get disabled. A page that locks itself this way still has clickable HTML images and buttons, so callers get only part of the result they asked for.

The wanted outcome is for every HtmlImage and HtmlButton in the tree to come out disabled too. The tests should also cover the neighbouring paths that are thinly covered today:
- a required drop-down list
- a data-bound radio list
- errors raised during prerender
- the referrer being absent on a plain GET

In SetStatusFalse, the branches for HtmlImage and HtmlButton assign Disabled = false. For a method whose job is to lock controls, that is backwards. It reads like a slip copied from a sibling that turns things back on. The fix is to assign true in both branches. I want to keep the type-by-type structure the method already has rather than fold it into a generic HtmlControl branch. Other HTML controls may be handled on purpose elsewhere in that chain, and that needs a look before I widen anything.

The existing ClearInputText/SetStatusFalse test builds a small tree of TextBox, HiddenField, DropDownList and Button. It then checks only that the web controls lose Enabled. I add an HtmlImage and an HtmlButton to the root and assert that both are Disabled afterwards. That pins the fix directly, without going through a page.

While I'm in this test class, I want the entry page to exercise more shapes. I add a required DropDownList named size with items S and L, so Valid needs a matching "size=S" pair. Otherwise every "valid" post would trip the required check. The sex radio list moves from items added in code to a data source bound only on first load. The Job2 test then asserts that the first radio renders as sex_0 with value M, which shows the binding produced markup. Because the binding happens only when the page is not a postback, a postback has to rely on view state to keep the items. I expect the existing valid posts to cover that.

The page also gains a Page_PreRender handler that throws when the request is a postback carrying a prerender query flag. The error test then posts with the name field dropped and expects one Message.aspx output. That output should list both the E_1001 required-field message for Name and an E_1107 entry naming the InvalidOperationException "prerender failed". This pins that a late-stage exception lands in the same message list as the validation failure.

Finally, the fake worker request currently reports a Referrer header on every request, including plain GETs, which a browser would not do. I make it return the referrer only when there is a form body. The "last URL" test then has to split:
- a POST with a null body to EntryPage.aspx?last=1 is expected to start with the referrer URL, so that request probably needs to carry a body for the header to appear;
- a GET to the same page should start with ";", meaning no referrer was seen.

The class comment on the worker request needs updating to say it supplies a referrer only alongside a body.